On the TypeShow file listing page, each file link uses the stored file path as-is, such as "up/s6550.pdf". That path is resolved relative to the page, so the downloads break. Links should point under the configured upload root, for example "/upload/up/s6550.pdf", so users can open the attached files.

TypeShow builds its list by appending one li per row of dt. Each href comes straight from the "filepath" column. The stored values are relative fragments like "up/s6550.pdf", and the browser resolves them against the page URL rather than the folder where uploads actually live. The site probably keeps an app setting "ImgRoot" for this root. I'll read it once into a field through ConfigurationSettings.AppSettings, which needs a using for System.Configuration. Then I'll prefix it to filepath in the AppendFormat call. Hardcoding "/upload/" in the page would be the other route, but that would tie the page to one deployment layout.

This is plain string concatenation. If the setting is missing, the null prefix just yields the old relative path. Whether a trailing slash is needed depends on what ImgRoot holds, so the config value still needs a look. The existing TypeShowListsFileLinksAndPages test should now expect '/upload/up/s6550.pdf' on the first page and '/upload/up/s6530.pdf' on the second. Paging and the exclusion checks stay as they are.